Callers do not agree on which result of the booking calculation (`Berechnung`) means success. This file checks for `Erfolg_NeueBerechnung`, while the batch import checks for `OK`. As a result, a valid booking can be reported as faulty, or rejected in one path but not in another. Every caller should treat a single "no error" result as success.

Right now, both validation paths in this file pass only when `Berechnung` returns `BerechnungResults.Erfolg_NeueBerechnung`. The first is the general check with `berechnungsStichtag`. The second is the Verrechnungsbuchung check, which prefixes each error text. The batch save loop elsewhere compares against `OK` instead. `GetBerechnungErrorTexte` turns one result into possibly several texts, so the result probably works as a set of error flags. In that case, "nothing set" is the only real success state. `Erfolg_NeueBerechnung` names one particular kind of success, and any other clean outcome would be wrongly turned into errors. I'll compare against `None` in both places here and in the batch loop. That gives one shared meaning of success rather than two competing ones.

I still need to confirm that `Berechnung` actually returns `None` on every clean path. I also need to check whether any other callers compare against the old values. A test should pin down three things. A valid booking yields no errors in the general path and in the Verrechnungsbuchung path. An invalid one yields texts, with the "Verrechnungsbuchung: " prefix in the second path. The batch import saves valid items and skips invalid ones.